The ROM loader's directory scan and file-opening code is cluttered with throwaway temporaries, an empty string built up by concatenation, a masked name length recomputed inline, and a poorly named `string2`. I want it tidied for readability while the paths cached and the file IDs assigned stay exactly as they are today.

`FromFile` assigns the new `NDSRom` to a local only to return it. In `ScanDir`, the name read uses `nameLengthStruct & 0x7F` inline, even though the surrounding loop probably already holds that value in `nameLength`. I need to confirm that local exists and is computed with the same mask before relying on it. The subdirectory branch starts `str` as `string.Empty` and appends `(prefix + name) + '/'` to it, which is the same as passing `prefix + name + '/'` straight to the recursive `ScanDir` call. The file branch uses `String string2`, which also mixes `String` and `string` spellings. It has trailing whitespace too.

I'll return the constructed ROM directly, read the name with `nameLength`, and pass the joined prefix inline. I'll rename `string2` to `path` for the console write and the `_inodeCache` key. The `fileId` increment, the `Console.WriteLine`, and the `subEntryId` read all keep their order. This is purely structural, so a test should pin down that scanning a ROM with nested directories yields the same `_inodeCache` keys and IDs as before, including names with the high bit set in the length byte.